The results-page code-behind that builds the admin draw-results table uses two local variables named `som` and `toys` for the current row and cell. The names say nothing about what they hold, so the long block that fills each row with date, ball numbers and odd/even or big/small cells is hard to read and easy to get wrong when edited. Give these locals clear names that say they are a table row and a table cell. The rendered page must not change in any way: same columns, attributes, text, order and delete buttons.

The page-building routine declares an `HtmlTableRow` named `som` and an `HtmlTableCell` named `toys`. `toys` is reused for every cell: the "操作" header cell added to `TableA.Rows[1]` when `mAdminLevelSys == 1`, then, for each data row, the win name, the formatted `Tmdate`, the seven ball cells with their `imagesball` backgrounds, the `TmZmSum` cell, the five switch-driven cells, and the cell holding the `DLUserDel` LinkButton for admins. `som` collects these cells, gets the `m_bc_ed` class, and is added to `TableA` only when it has controls. The logic works. The trouble is the names: anyone reading this block has to work out from how they are used that `som` is a row and `toys` is a cell.

I am renaming them `myRow` and `myCell`. That matches their types and reads naturally at each call site, such as `myRow.Controls.Add(myCell)`. This is a pure rename. I am not touching statement order, attribute values, widths ("40", "45" on the TmZmd cell, "30"), or the HTML strings in the switch cases.

The code invites a bigger cleanup. The ball cells are nearly identical, and the five switches repeat the same markup, so a helper method could build them. I am not doing that here. Those blocks differ in small ways: the 45 width on one ball cell, "dr"/"sa"/"he" in some switches and "xa"/"da"/"he" in others. Folding them together risks a subtle change in output. A rename-only step is easy to review. A helper can follow later.

I need to check every use. Both locals are declared just before the `mAdminLevelSys` header block and are used through the nested `C`/`n` loops, including inside the admin-only delete-button branch and in the final class assignment and `Controls.Count` check. If I miss one, the compiler will catch it. I should also make sure no other variable named `myRow` or `myCell` already exists in this method's scope, since a duplicate name would not compile. Nothing outside the method refers to these locals, so no other file needs to change.

One behaviour stays exactly as it is: `myRow` is created once per `C` iteration, but the class assignment and the conditional `TableA.Rows.Add` run inside the inner `n` loop. When `PageCol` is greater than 1, the same row object may be added more than once. The rename does not change this. It may deserve a separate look, but it is out of scope.

For verification, the key check is that the page renders identical HTML before and after. I would render the results page as a level-1 admin, with the extra "操作" column and delete buttons whose IDs come from `UserId`, and as a non-admin. I would compare the table markup, including the cell count per row, the background images, and the odd/even and big/small labels. I would also click a delete button and confirm the command name and argument still reach the handler, since the `LinkButton` setup is unchanged apart from the container variable name.